In time attack, when the high-speed tutorial pops up mid-race and the player dismisses it, the time-attack clock is reset as if the race had just started. That hands out free time. Dismissing a mid-race tutorial should resume the race with the clock still counting down from where it was.

In GameController, when the countdown ends, the game goes INGAME. It fires gameResumed only if prevGameStatus was PAUSED. Any other previous status counts as a fresh start, and a fresh start resets the time-attack clock. A tutorial shown mid-race, such as the high-speed one, leaves a status that is neither PAUSED nor STARTING. So after "Got It" the countdown wrongly counts as a fresh start. I could add the tutorial status to the PAUSED check. But the real rule is that only a countdown from STARTING is a fresh start, so I'll flip the test to prevGameStatus != STARTING. That also covers any later interruption. I still need to check that no other path reaches the countdown from a status that should reset the clock.

The test goes in RaceModeTests. It turns off the controls tutorial and starts time attack. It holds gas until TutorialController.isOpen, reads timeAttackLeftTime, clicks "Got It", waits, and asserts that the remaining time is lower than before. A reset clock would read higher.